The .NET Framework version check at startup breaks on normal installs. Subkey names such as "v4.0.30319" cannot be turned into a number. So the check either throws or gives the wrong result. It should read the major.minor version reliably, so users on .NET 4 are not blocked.

Right now the check opens the NDP registry key and takes the last subkey name. It drops the leading "v" and passes the rest to Convert.ToDouble with the invariant culture. For a name like "v4.0.30319" that leaves "4.0.30319", which has two dots and is not a valid double. So the conversion fails before the ndpver < 4 comparison is ever reached. Names like "v2.0.50727" fail the same way.

The fix is to take only the three characters after the "v", giving "4.0". Three characters fits single-digit major and minor versions, and that is what these keys normally hold. A name that is shorter, or that isn't shaped like a version, would still break. The existing guess that the last name is the newest version stays as it is. I am only fixing the parse. A test should check that "v4.0.30319" gives 4.0 and that "v3.5" gives 3.5.